Each piece of the flashy stamina effect should keep its own timing values. Today all pieces share one Values list with the parent fab, so a change one piece makes to a value shows up in every other piece. The animations end up in lockstep instead of each piece timing itself.

When FlashyStaminaFabScr sets up a piece that is not yet Initialized, it assigns its own Values list straight to TargetPieceScr.Values. Every FlashyStaminaFabPieceScr therefore holds a reference to the same list of FloatsBuilder objects. The pieces probably write into Values[0].ParamValue as they count their own time, so every piece reads and writes one shared number. A fresh list of the same objects would not fix this, because the objects themselves would still be shared. What I need is a deep copy. I'll use Values.ConvertAll to build new FloatsBuilder instances that copy ParamName and ParamValue. The fab's own Values stay as they are, and MinScale and MaxScale are plain values and need no change. If FloatsBuilder gets more fields later, this copy will need updating.

In the field-combat test, the existing check after Run(3) only confirms that the pieces' scales are in range. I'll add a check after it that Values[0].ParamValue differs across the pieces: three distinct values among the pieces. With the shared list, the count would collapse to 1.